The Main tab tests are only an exploration: they add some objects, save, reopen, and print what comes back to the console. Nothing is asserted, so a broken round trip or a property row that stops updating its object still passes. They also leave temporary files behind. I want real checks for the Main tab. Every object kind added through the tab should survive a save and reopen, including its picture. Each property grid editor should write its value to the selected object, and click actions should keep their target and the address typed in their dialog.

Today the slide editor test class has one `Explore` fact. It builds an `AddSlideForm` through `GetUninitializedObject` and pokes its `_parent` field. It adds an image, movie, 2D text, 3D text and a cube through `Tab.OnAddObject`, then round-trips the document with `SaveTmp` and `Open`, and only writes the results with `Console.WriteLine`. Nothing fails when the output is wrong. Its picture and .sef file sit in the shared temp folder under fixed names and are never deleted.

I'll make the class own its setup. The constructor creates a unique temp folder, a `MainForm`, and a blank slide, which it selects. `Dispose` releases the form's inner control and removes the folder. Every fact then starts from the same state. `AddSlideForm` can be built with its normal constructor, as the other test classes now do, so the uninitialized-object trick goes away. I'll also add small reflection helpers: a `Field` that walks base types, because editor fields live on `BaseEditor` subclasses, and a `Call` for private handlers.

For the round trip I'll use `SaveArchive` and `OpenArchive` rather than `SaveTmp`. The archive is what has to carry the media. To prove that, I'll delete the source picture before reopening and check that the image's file exists again, with its real size of 64 by 32. Beyond type and position, the check covers values set before the save: opacity, loop, text, colour, justify, material and cube angle. It also checks the z-order sequence 0 to 4 at insertion time.

The editors are the bigger part. For each row kind I'll select the object in the slide view, fetch the row from the property control, set its inner control, and assert on the object. Some values need care. `StartOffset` is typed in seconds and stored in milliseconds, so 2.5 becomes 2500. Checking the on-click radio gives -1. Unchecking infinite on `Duration` falls back to 10000, and typing 3 then gives 3000. A 2D text with a newline must arrive intact. The colour rows need the preview colour set and then `_choose_Click` invoked, so no colour dialog opens. X and Scale appear only in the Pro edition's grid. I'll create those two editors through `EditorFactory.Create` the way registration does and assert their editor types. The font-and-style editors of `SETextImageObject` are built the same way.

For the choice rows the interesting point is what gets stored. The check is that what lands on the object is the form that object expects. That can be an index for material or the choice's `ID` for outline. For effects it is the ID plus the effect's default duration. A font or alpha row stores the name itself. The style buttons should OR `FontStyle` bits together. The click editor opens `ClickEditorSettingsDlg` modally. To answer it, I'll start a WinForms timer before the call. Each tick looks for the last visible modal form among `Application.OpenForms`, then types into its visible text box and presses OK by label. The typed "example.org" should come back as "http://example.org", which pins down the prefixing.

I also want a small ffmpeg clip helper for the movie import. It makes a 3 s 320x240 clip with bt709 colour tags, so ffmpeg's stream line carries commas inside brackets. That is probably where a naive comma split of the stream info goes wrong, so an import test built on it should assert the width and height read back. The file header also needs the `System.Windows.Forms`, diagnostics and property grid usings.